Our tests assemble robots, effects and music by hand and only ever enter the title's default stage. That stage is about to become the first mission's two-area tutorial layout, so tests using it would no longer start in an ordinary stage. Tests need to drive the game's real content instead: load the test scene after the title the way the start program's `rig` option does, and choose any mission's stage on the map with chosen items already in the quick slots.

Today `Play.Stage` goes to the title, stores each quick-slot item through `Game.Manager.StoreWeapon` and calls `Load`, which starts scene 1 with whatever mission and stage the title leaves. `Map` is the other route in. It runs `World.FirstStart`, unlocks the chosen stage in `SecurePrefs`, runs `Scenes.Start`, sets the mission and stage on `Mission.Manager` and readies the scene, but it takes no items. Since the first mission's first stage is becoming the tutorial's two areas, a plain stage has to come from somewhere else. I'll have `Stage` pick mission 1, stage 0 through `Map`, which keeps `Stage`'s signature so its callers don't change. `Map` gains optional quick slots, stored right after `Scenes.Start` (where `Game.Manager` should already be up) and before the mission and stage are set, in the same order the armory uses. I'd rather extend `Map` than keep a second path that goes through `Load`. Existing two-argument `Map` calls still compile because the slots are `params`.

Scene 3 is being registered as a test scene, so I'll add a helper that goes to the title, loads level 3 and steps a few frames. I'll also add a generic finder for the one object of a type in the scene, and rebuild `UI` on top of it. Tests should pin down that a stage reached through `Stage(0)` can fire the stored gun. They should also check that the music in the test scene plays on the default emitter and loops. The `Stage` callers should probably be checked, since they now land in the second mission.